When a user opens Alter Index... on a table's primary key (for example basket.PRIMARY) and sets Using to B-Tree, there is no check that the generated script is right. We want it confirmed that the editor drops the primary key and re-adds it as ALTER TABLE ... ADD PRIMARY KEY USING BTREE (id). Without that, a broken script for primary keys could ship unnoticed.

The test class already drives the palette in the UI: it opens an object through Palette, runs a context-menu command, and checks NoErrors before closing in a finally block. Nothing covers altering a primary key's index type. I'll add a test that does the same for INDEX "basket.PRIMARY" with "Alter Index...", then finds the last open BaseDoeForm whose type name is IndexEditForm. I match on the type name because I'm not sure IndexEditForm can be referenced directly from the test project. That still needs a look.

To change Using the way a user would, I'll go through the editor's "propertyGrid". I get the IndexUsing property descriptor from its SelectedObject and set it to the enum value parsed from "BTree". Parsing against the descriptor's PropertyType means I don't depend on the enum type by name. The assertion compares the whole script, trimmed and with CRLF turned into LF: a DROP PRIMARY KEY statement, then ADD PRIMARY KEY USING BTREE (id), both qualified with the fixture's database name. That fixes the statement order, the key column, and where USING sits before the column list. Close() runs in finally so a failure doesn't leave the editor open for the next test.